When the update note URL serves something that isn't a valid version note, such as an HTML error page from a proxy, the update check throws instead of quietly reporting that no update is available. An unreadable note should be handled the same way as an unreachable one, so a bad server response never breaks the add-in's update check.

CheckUpdate downloads the version XML and hands it to an XmlSerializer. When the content isn't valid XML for VersionInfo, Deserialize throws InvalidOperationException, and nothing catches it, so the exception escapes. The existing test already expects a missing note to give null. I want unreadable content to end the same way. I'll catch InvalidOperationException around Deserialize and return null. I'm keeping the catch that narrow rather than wrapping the whole method, because a broad catch would also hide real bugs in the later lookups, such as the Array.Find on DownloadUrl. A valid note that lacks a "default" entry would still fail at that lookup, and that probably needs a separate look.

While I'm here, I'll dispose _webClient on the path that returns null at the end. I'll also put the Process used to launch the MSI in a using block; the installer keeps running after the handle is disposed. The test should point UpdateNoteUrl at a small HTML error page and assert that CheckUpdate returns null, alongside the missing-file case it already covers.